The launcher builds its per-user data folder in several places by repeating the full path: local application data, then "FOX", then "Launcher". The server catalog cache and the stored support credentials each spell this out on their own. The folder should be defined once, so that every stored file sits under one shared launcher data location that is easy to change.

Right now `ServerCatalogCache` joins the LocalApplicationData folder with "FOX", "Launcher" and "servers.json". `SupportCredentialPath` repeats that same LocalApplicationData/FOX/Launcher prefix before adding "support" and the Steam id plus ".bin". Because the base folder is copied by hand, one copy could drift or get mistyped, and files would then be split across folders. I want both to use a single shared `LauncherData` base and add only their own tail. That keeps the resolved paths exactly as they are today, so existing caches and credentials are still found.

`LauncherData` is a static field on the partial `LauncherForm`, and `ServerCatalogCache` uses it in its own static initializer. So I need to check where it is declared: if it sits in another part of the class, the order in which the static fields get set across the parts probably needs a look. If it were still null when `ServerCatalogCache` is set, `Path.Combine` would throw. A test should pin down that both resolved paths come out the same as before.